The ambience volume in the user's config does not follow its own setting. A new user's ambience level comes out the same as whatever the voice volume is configured to. Ambience should start at the value stored for ambience, so that volumes match the configured defaults.

The initialization block reads each sound setting from loadDatabase.GetIniSetting into Sound, as a flag and a value pair per category. For ambience, the flag comes from "vol_ambient", but the value is parsed from "vol_voice". That is a copy-paste slip. Sound.AmbientValue ends up mirroring the voice row, and the ambience row's inisetvalue is never used here. The other pairs (BGM, sound effect, system SE) each read their flag and value from the same key, so ambience is the odd one out. The fix is to read the value from "vol_ambient" too, keeping int.Parse as it is.

A test should set the ambience and voice rows to different values in the inisetting table, for example ambience 20 and voice 80. It should then start as a new user and check that ambience playback uses the ambience value, not the voice one. It should also check that voice still uses its own value.